The app only builds for Android today. Its startup code calls Android-only APIs and handlers without any platform guard, so any other target framework fails to compile. The builder also never tells MAUI which application class to run, so there is no defined entry point that opens the window on the content-loading page. I want the project to compile for every target it declares and to start on that initial page. Android must keep its current bar colours, safe-area inset, custom handlers and web-view text zoom. Other targets can simply do without those extras for now.

The builder chain goes straight from MauiApp.CreateBuilder() into UseSentry, and nothing registers the application type. The new App class creates its Window on InitialPage and owns OpenMainPage, so it needs to be the app MAUI starts. I'll put UseMauiApp<App>() first in the chain, ahead of the other configuration. The rest of the method has Android-only code with no guard. lifecycleBuilder.AddAndroid sets the bar colours and writes LogicHelper.SafeAreaInsetsBottom from activity.GetSafeAreaInsetsBottom(). The handler block registers ExtendedMapHandler, PdfWebViewHandler, ExtendedDatePickerHandler and the types under Platforms.Android.Handlers. The WebViewHandler mapper fixes TextZoom, and the later mapping calls ContextCompat with MainActivity.Instance. None of these types exist outside the Android head, so other targets can't compile.

I'm wrapping these sections in #if ANDROID and not moving them into per-platform partial classes. Partials would be tidier, but the guard keeps the Android path exactly as it is and keeps this change small. The ZXing handlers (CameraBarcodeReaderView, CameraView, BarcodeGeneratorView) stay outside the guard because they are cross-platform. The empty second ConfigureLifecycleEvents stays as it is. Shared files also reach into Android. DatePickerCommonControl imports Android.Content and clicks the native AppCompatEditText, and the helper sets WindowInsetsListener.StatusColor. Those need the same guard. Other unguarded platform references probably remain elsewhere, and a full build per target will find them.

There is one edge case. On non-Android targets, ExtendedMap, PdfWebView, CustomWebView and the custom date pickers get no custom handler. They will either fall back to a base handler or fail when they render, and I still need to check which. Testing should confirm three things. Every declared target framework builds. On Android the bar colours, bottom inset, text zoom and handlers behave as before. Launching the app opens InitialPage through App.CreateWindow.